The code that builds the user-defined property dictionary and merges extra item codes from the dialog uses names that say nothing about what they hold. Variables such as str1..str4, pDict and itemCodes2 make a reader stop and work out whether a value is a key, a label or a duplicate check. This is a readability cleanup. Behaviour must stay exactly the same: the same dictionary keys and values in the same order, and the same rule that skips codes already in the list.

The method that gathers the four user-defined fields builds each key as "P" plus the slot number plus the trimmed label text. It holds those keys in str1 through str4 next to value1 through value4. It then puts them in a local pDict and returns that. The str names hide the fact that they are dictionary keys. Holding the dictionary in a local only to return it on the next statement adds noise. I'm renaming them key1..key4, which pairs naturally with value1..value4, and returning the dictionary initializer directly. Key format, trimming and insertion order stay as they are.

In the merge of extra codes from the dialog, itemCodes2 holds the result of FindAll on itemMultiCodeList matching the OtherCode of itemCodes. It only exists to tell whether that code is already present, so sameCodes describes it better. I'm keeping the null-or-Count() check and the Add call as they are. Switching to Exists or Any would read more cleanly, but it is a logic change, and I want this to stay a pure rename. FindAll does not return null, so the null test is redundant but harmless, and I'm leaving it.

Both renamed variables are locals, so nothing outside these methods is affected. A test should confirm that the dictionary still has four entries with keys "P1"+label1 through "P4"+label4 mapped to the trimmed text boxes. It should also confirm that two identical labels still give distinct keys, and that a dialog code whose OtherCode already exists is not added twice.